Customer records don't hold their own ledger yet. When we load the JumpRun data, a customer's invoices and payments should be on the record. So should a combined list of both, newest first, and the profile and balance fields taken from the people table. The packed cache also has to deserialize these records reliably. Without all this we can't show a customer's account history or balance.

Right now Customer carries identity fields, Remarks and a Days array of DailySummary, and it relies on MemoryPack's implicit parameterless construction. Nothing maps a tPeopleAncillary row onto it. I'm adding Invoices and Payments arrays, plus an AllDetails array of ITimestamped that holds both kinds, newest first. Keeping the typed arrays lets callers filter by kind, and AllDetails spares every view from re-merging them. Once I add a constructor that takes tPeopleAncillary, I also need an explicit empty constructor marked [MemoryPackConstructor]. Otherwise MemoryPack can't choose one. Invoice and Payment get the same treatment. The source column for EmergencyPhone really is spelled sEmercencyPhone, so I keep that name. The balance-side fields (TotalBalance, LastJumpDate, USPAExpiration, ReserveRepackDate, ManifestFlag) come only from tpa.P, which can be null. I leave them at their defaults in that case instead of throwing.

The loading code still has to fill in Invoices, Payments, AllDetails and Days. I should check that a customer with no invoices keeps a null Invoices array and still gets an empty Days. Tests should show that loading from JSON and reloading from the .bin cache give identical ledgers. They should check one customer's fields and balance, and that AllDetails comes out in descending TimeStamp order.